The test fixtures describe the H20 headset with product ID AC28 (device IDs like "047FAC28_H20A…", firmware files tagged "0xAC28", language lookups for "ac28"). That is not the product ID we want the tests to use for this headset; it should be 430B. Until the fixtures agree, the tests exercise a device identity that doesn't match the H20 we intend to model.

In the DFU tests the headset's identity appears in several forms. There is a second, unsupported device ID, "047FAC28_H20A0000999", which should get DeviceNotSupportedByAnyExecutor. There is also a generated 2.3.0 firmware file whose JSON "Product" field is "0xAC28". Shared fixtures carry the same ID: the DevicesHost Headset constant and the lowercase "ac28" LensProductId in the languages rule test. These forms are probably matched against each other, and likely against cloud-catalog.json. So changing only some of them would leave the firmware file unmatched to the headset or turn the lookups into misses. I'll move every form to 430B together, keeping the casing each place uses: "047F430B" in device IDs, "0x430B" in the firmware descriptor, "430b" for the lens product ID. The catalog entry and any product-ID table outside the tests still need a look to confirm they already use 430B.

One side effect: the device ID prefix decides sort order. "047F430B…" sorts before the camera's "047F92B2…", but "047FAC28…" sorted after it. So the ordered assertion in DevicesJobsTests has to expect Headset before Camera. The tests should still prove three things: the 999-serial device is flagged unsupported, the dropped firmware file is picked up for the headset, and a failed language lookup for the new ID is reported instead of being repeated.